The agent's settings dialog code is cluttered with casts that first go through object before reaching the real target type. This happens when the settings pages subscribe to the dirty event, when the chosen browser and diagnostic viewer flag are saved to the enterprise settings, and when the worklist orchestrator toggle is stored. The detour adds nothing and makes the conversions hard to read. It also hides whether the compiler can check them. The wanted outcome is the same dialog behaviour, written as plain, direct conversions that a reader can follow at a glance.

Right now the dialog casts `page.Page` to `PII.IPlugInUserSettingsPage` by way of `(object)` before wiring `Dirty` to `OnSetDirty`. The browser-saving paths do the same thing. They cast `this.agent.EnterpriseSession.Settings` through `object` to `Interfaces.IAgentEnterpriseSettings` to set `Browser`, and once more with `as` to set `UseDiagnosticViewer`. The worklist branch does `(object)...Settings as EnterpriseSettings` to set `UseWorklistOrchestrator`. At runtime every one of these is a reference conversion, so the object step changes nothing: the same instance comes out, or the same exception or null results.

The problem is readability, plus a little lost checking. Going through object stops the compiler from telling me when a conversion can never succeed, and it makes each assignment longer than it needs to be. The same clean-up is happening elsewhere in the codebase. Examples are the redundant `(CompositionContainer)` cast, the `(object)` arguments to `string.Format`, the `(string) null` argument passed to `Launch`, and the int casts around byte arithmetic. So I'm doing the matching tidy-up in this file.

The main thing to check is that each direct cast still compiles. `Page` appears to be a control type, since it has `ResumeLayout` and `PerformLayout`. Casting a class to an interface compiles unless the class is sealed and doesn't implement that interface, so I need a look at its declared type. The same goes for the static type of `Settings`. It has to convert to both `IAgentEnterpriseSettings` and `EnterpriseSettings` without going through object. I'll let the build confirm this, not assume it. I'm deliberately keeping the mix of hard casts and `as` exactly as it is. The string comparison against "SynapseVX" with `StringComparison.CurrentCultureIgnoreCase` also stays untouched, so behaviour cannot drift.

For testing, a successful build is the first gate. Beyond that, the dialog should behave as before. Changing a settings page should still raise dirty through `OnSetDirty`. Saving should write `launcher.SelectedBrowser.ToString()` into `Browser`. `UseDiagnosticViewer` should be true exactly when that browser string equals "SynapseVX", ignoring case. `UseWorklistOrchestrator` should follow `WorklistOrchestratorToggle.On`.